On the sales breakdown screen, the time-interval buttons (quarter hour, half hour, hour) and the breakdown tab buttons keep their old enabled or disabled state after the user switches interval or tab. They should refresh right away so the current selection is reflected.

The method that sets the interval updates QuarterIsSelected, HalfIsSelected and HourIsSelected. The page-display method sets the four SalesBy...IsCurrentPage flags from currentTab. Neither tells the commands that anything changed. If each command's CanExecute probably depends on those flags, for example disabling the button for the interval or tab already chosen, the bound buttons never re-query it and stay stuck in their first state. Raising property changes on the flags does not fix this, because Xamarin.Forms Command only re-evaluates CanExecute when ChangeCanExecute is called.

So after updating the flags, I cast each command to Command and call ChangeCanExecute: the three interval commands in the interval method and the four tab commands in the page method. Calling it on every command, not just the old and new selection, is simplest and cheap. The cast assumes each property really holds a Command instance; I need to check how they are created. A test should switch interval and tab and confirm that CanExecuteChanged fires and CanExecute matches the new selection.